The UI tests find the cog and back-arrow icons by looking for a Label whose Text equals the glyph character cast from FontIconType. This is repeated in several tests and is hard to read. It also ties the tests to how the icon is rendered. I want a simple, readable way to tap an icon by its FontIconType.

Right now each test taps an icon with Phone.Tap(Phone.Find<Label>(page, l => l.Text == ((char)FontIconType.X).ToString())). That depends on IconLabel putting the glyph into Text as a single char. The same expression is copied into the orientation test (for FACog and FAArrowLeft) and into the settings-modal test setup. I'll add a helper to the Phone test class next to Tap. It will find an IconLabel by its FontIcon property and then call Tap on it. Matching on FontIcon states what the test means. A Label text match could also hit the wrong label if some other Label happens to hold that character.

The helper needs a using for GALBEFEN.Karate.Mobile.Shared.Controls. Tap still calls Single() on the TapGestureRecognizers, so an icon without exactly one recognizer will still throw. I should check how Find behaves when there is no match or more than one. The call sites then turn into one-line calls. The tests' asserts stay the same: the settings modal opens, and orientation changes from Landscape to Unspecified after back.